Cars should stop behind anything in their path unless it sits on the Ignore Raycast layer. An obstacle on a layer whose index shares a bit with Ignore Raycast, such as layer 3, must still stop the car. No test covers this, so a regression could let cars drive through pedestrians unnoticed.

The existing tests build waypoints with the Waypoint helper, spawn a car with Car(), and step the simulation through Host.RunSeconds. They check that the tracker follows waypoints, but none of them put a collider in the car's path. The risk I want covered is the layer filter in obstacle detection. If layer indices and layer masks get mixed up, for example by masking the layer number against the Ignore Raycast index, then layer 3 (binary 11) would be ignored like layer 2 (binary 10). I still need to read the detection code to confirm it builds a proper mask that excludes only layer 2. This test exists to lock that behaviour in.

The setup uses two waypoints at z 30 and z 60 that link to each other, so the car has a reason to keep driving forward. I place a BoxCollider named "Pedestrian" on layer 3 at z 20. After six seconds the car's z must lie between 5 and 19. The lower bound shows the car actually moved, and the upper bound shows it stopped short of the obstacle. I also require VehicleController.speed below 0.1, so a car that is merely slow but still creeping forward fails.